The classification toolbar on the medical item base-info form has buttons and click handlers with misspelled names: "Calssify" and "Classfiy" where "Classify" is meant. These names are public members and are also called by name from the client tests, so the typos spread into any code that touches them. They make the code harder to search and read. The add, edit, delete and refresh buttons should use the correct "Classify" spelling everywhere they are referenced. The form must keep the same behaviour: the same icons, texts and click actions.

The form's designer code creates four toolbar items in toolStrip1 for the classification tree `tv`: tsBtnAddCalssify, tsBtnEditClassfiy, tsBtnDelClassfiy and tsBtnRefeshClassfiy. Each one gets a font, colours and an image loaded with resources.GetObject under a key built from the control name. Each has a Name string and a Click handler with a matching misspelled name. The fields are declared public near the end of the designer class. The handlers live in the code-behind, and the add, edit and delete handlers work on the Med_Item_Classify in the selected tree node. The refresh handler calls RefreshClassify, whose name is spelled correctly, so the misspellings stand out even inside this one form.

There is no runtime fault here. The problem is naming: "Calssify" and "Classfiy" are two different misspellings on sibling buttons. Anyone searching for "Classify" misses these members. The public fields also expose the typos to any subclass or outside caller. I want one consistent spelling: tsBtnAddClassify, tsBtnEditClassify, tsBtnDelClassify and tsBtnRefeshClassify.

I will rename each field completely rather than add correctly named aliases or leave the fields and rename only the handlers. In WinForms the field name, the Name property, the designer comment and the resource key all follow the control name. A partial rename would leave the designer and the resources out of step. The "Refesh" part of the refresh button name is a separate misspelling. I am limiting this pass to the Classify suffix so the rename stays mechanical, and I will note "Refesh" as worth a look later.

The resource keys are the edge case I care about most. Each button's image loads by a string such as "tsBtnAddClassify.Image". If the .resx entries keep the old names, GetObject returns null and the buttons lose their icons without any compile error. So the form's resource file has to be renamed in step with the designer. That file is probably among the other changes, but I still need to check it. The Name strings change too. Anything that finds these items by name at runtime, such as permission or layout code keyed on control names, would stop matching. I need to search the project for the old strings, not only for compile errors.

Other places have to change as well. The four click handlers in the code-behind get the new names so the designer wiring compiles. The client test in BaseInfo.Client.Tests calls the add handler through reflection using the string "tsBtnAddCalssify_Click". The compiler will not catch that, so it must become "tsBtnAddClassify_Click". The fields are public, so I also need to look for references from other forms or derived classes in other assemblies. I will search for all three misspellings across the solution.

For testing, the existing reflection-based test that opens FrmMedItemEditClassify through the add handler, sets ClassifyName and saves is the main guard. If it finds the renamed method and the modal still opens, the handler wiring is intact. A useful extra check is that each of the four buttons has a non-null Image after InitializeComponent, which catches any resource key mismatch. It would also help to confirm that none of the old names remain anywhere as strings.